When the day's tasks run out and a new set is drawn, the task rows keep the button state of the old tasks. A task that was finished just before the reset still offers its claim button and its ads-reward button on the fresh, zero-progress task. That lets a player collect a reward that has not been earned. After a reset, every new task should start with its claim button disabled and no ads button shown.

In TaskPanel, the day-end refresh draws new task ids, writes them with SetTaskIDData, clears progress with SetTaskTargetData(new int[8]), and then resets the countdown through battle.ResetTimeTask. It never touches the TaskObj rows in TaskObjList. If a row's Complete button was made interactable, or its Ads object shown, because the previous task was done, that state probably carries over to the new task until something else refreshes it. So a freshly drawn task with 0 progress can still be claimed. The simplest fix is to switch every row off right where the new day is drawn: set Complete.interactable to false and Ads.SetActive(false) for each task. New tasks always start at zero, so nothing can be complete at that point, and I don't need to recompute the state per task. Doing it in the reset path also covers a panel that was opened earlier and kept its buttons.

The existing test only checked the redraw after a long absence. I'll rewrite it. It will start with task 1 already complete and about 15 s left after a minute away, then open the panel and confirm Task1/OnAdsRevenue appears. It then closes the panel, waits past the reset, and reopens it. The test should then pin down that Task1/OnComplete shows as off, that no OnAdsRevenue is present, and that tapping OnComplete leaves GoldNum at 1000. The existing checks on the clock, the zero progress and the saved data stay as they are.